The path-following code in MovePathBehaviour is hard to read because its local variables have meaningless names like num, num2, a2, a3, magnitude2 and vector. This affects XZSqrMagnitude, CalculateTargetPoint and CalculateVelocity. Anyone trying to tune forwardLook, slowdownDistance or minMoveScale, or to debug why a character overshoots or creeps, has to work out what each temporary holds. I want these locals renamed to say what they represent: the closest-point factor, the look-ahead, the slowdown factor, the facing dot product, and so on. Movement behaviour must stay exactly the same.

XZSqrMagnitude, CalculateTargetPoint and CalculateVelocity all do real work: they project the agent onto the current path segment, push the target forward by a look-ahead, and scale speed by facing and by distance. Their locals say none of this. In CalculateTargetPoint, a2 is the clamped projection factor from Pathfinding.VectorMath.ClosestPointOnLineFactor, a3 is the closest point on the segment, and magnitude2 is the agent's distance from that point. It also sits right next to a separate local called magnitude, which holds the segment length, so the two are easy to confuse. num is the remaining look-ahead and num2 is the extra factor added to the projection.

In CalculateVelocity the same pattern repeats. num is a squared XZ distance to the current waypoint, vector is the target point, num2 is the slowdown factor, num3 is the dot product between the target direction and the transform's forward, and num4 is the speed. The comments already explain the behaviour in words. Only the names fail to match them.

My fix is a pure rename, with no change to any expression. I will use dx and dz in XZSqrMagnitude. I will use factor, closest, distance, lookAhead and offset in CalculateTargetPoint, and sqrDist, targetPoint, slowdown, dot and speed in CalculateVelocity. I am keeping magnitude in CalculateTargetPoint and magnitude and direction in CalculateVelocity, since they are already meaningful. I considered going further by pulling the look-ahead computation into a helper or restructuring the clamps. That would alter the shape of code that callers and tuners rely on and make the change harder to verify, so I am staying with renames. Reusing offset for both the raw and the clamped value is slightly loose, but it mirrors the existing reuse of num2, which keeps the arithmetic identical.

The edge cases I need to watch are scoping collisions. Every new name must be unique within its method and must not shadow a field. Fields like forwardLook, slowdownDistance and _moveSpeed are referenced through this, so locals named distance or speed do not clash with them. I still need to check that the class has no field named speed or offset that some unqualified reference might have meant. The early return of a when the segment is degenerate is untouched. So are the waypoint-advance loop condition, the endReachedDistance check and the Time.deltaTime > 0f guard with its cap of magnitude / (Time.deltaTime * 2f).

Nothing outside these three methods should need to change. All the renamed identifiers are local, and the method signatures and protected visibility stay the same. Subclasses and callers are unaffected. The inline comments already talk about look-ahead, slowdown and facing, so after the rename they line up with the code without any edits.

A test should confirm that behaviour is bit-for-bit unchanged. For CalculateTargetPoint, use the comment's example: forwardLook 1, a point 0.4 off a 3-unit segment should advance the factor by 0.2. Also cover a point beyond either end of the segment. For CalculateVelocity, assert that the speed scales to half at 0.3 units when slowdownDistance is 0.6. Assert that it floors at minMoveScale when facing away, and that it is capped by the half-remaining-distance rule at a fixed deltaTime.